When the chase moves to a second world such as Egypt, the road keeps using the default terrain of the first scene ever loaded. It should switch to the new scene's own first terrain, so each world builds road from its own tiles.

In RoadTileManager, while terrain infos load, defaultTerrainName is set only when it is still string.Empty. It is never cleared, so it stays fixed to the first terrain of the first scene. When SetScene("egypt") brings in a second world, currentTerrainName and the Reset default still point at the old world's terrain, and the road is built from the wrong tiles. I'll make the first entry of terrainList set the default, using terrainList.Count == 1, so each scene's first terrain becomes its default. This works only if terrainList is cleared when the scene changes, which I still need to check in SetScene. Resetting defaultTerrainName to empty in SetScene would also work, but keying off the list ties the default to what was actually loaded.

The test fixture adds the Egypt SceneInfo prefab under RoadTileManager so the second world's terrain is available. The new test calls SetScene("egypt") and runs a second of engine time. It then asserts that lastTerrainName and lastAddedTile.terrainName are both "egypt", which pins down the real tiles being placed, not just the name.